The local in this page's constructor that holds `App.Texts` is called `jsonText`. That name is misleading, because the value is an already-loaded `Models.TextResource`, not raw JSON. It should be renamed to match what it holds, so the text lookups read clearly. The page's behaviour must stay the same.

The constructor copies `App.Texts` into a local named `jsonText`. It then pulls the `EntPass` placeholder and the `BtnAccess` label out of its `Texts` list with `Find`. The name suggests a JSON string, but the type is `Models.TextResource`, so a reader has to stop and check. Calling it `texts` fits what it holds. It reads a little oddly next to the `Texts` property, but that is still clearer than implying a serialized payload. I'm making the same kind of cleanup elsewhere in this pass, for example turning `Name` into `confName` in a view model, so this is part of a consistent tidy-up rather than a one-off.

This is a pure rename inside one method, so nothing outside the constructor needs to change. The existing behaviour stays as it is. `Find` returns null for a missing key, so `.Text` throws and the page fails to build, and the comment above those lines still describes that correctly. I'm not changing that here. A test only needs to confirm the page still builds and shows the same `EntPass` placeholder and `BtnAccess` text as before.